In this controller action, the local dictionary that collects per-field properties for the form view is named `dictionAry`. The name is unclear and says nothing about what the dictionary holds. Give it a name that describes its contents so readers can follow how `ViewBag.FieldProperty` gets filled. Behavior must not change.

The action creates an empty `Dictionary<string, string[]>` up front. It passes that dictionary as an out argument to the `FormValueManager` call only when `formID` has a positive value and the object branch is taken. It then always assigns the dictionary to `ViewBag.FieldProperty`. The existing comment says the view therefore never receives null. The name `dictionAry` hides that this is the per-field property map the view reads. I rename it to `fieldProperties`, which lines up with the ViewBag key it feeds. I keep it a local rename and do not change the ViewBag key, because the view probably reads `FieldProperty` by name and that string has to stay as it is.

The rename touches three places: the declaration, the out argument, and the ViewBag assignment. The early initialization and the comment stay as they are. No other file is affected. This is a pure rename, so the only check needed is that the project builds and the form view renders the same way, including when no form ID is given and the empty dictionary is passed through.